Several tests in this source-control test class begin with the same setup, copied by hand each time: write a plain notes file into the datastore with the text "n1", then add the datastore's ds1.rftvs project to source control and assert that the add succeeded. The copies have already drifted apart a little in how they build the project path, and each new test about checkouts, mastership, preferences or lookups is likely to paste the same block again. I want this setup written once and shared, so the tests stay short and any later change to the setup is made in one place. Test behaviour must stay the same.

Right now five tests each open with their own copy of the same setup: ProblemsShowTheDetailsWhereCancelStopsTheRun, MastershipIsGrantedOrRefusedByTheReplicaThatHoldsIt, PreferencesChooseHowToCheckOutAndIn, TheAddInChecksOutOnDemandAndShowsThePendingCheckins and LookupsAllowRefuseOrAskAboutEachState. Each one builds the path datastore/notes.txt, writes "n1" into it, and calls scc.RunCommand with SCC_COMMAND_ADD on the datastore's ds1.rftvs with an empty comment, asserting true. Four of them build the project path inline. The cancel test keeps it in a local `project` variable and uses that for the add.

The cause is plain copy and paste. Every test that needs a versioned plain file sitting next to the project needs this setup. I'll pull it into a private helper in the test class. It creates the notes file, adds the datastore, and returns the notes path, because the notes path is the only value the callers go on to use. I'll put it next to the existing private helper that rewrites the state file, so the class's helpers stay together.

One option the code suggests is to move this into the constructor, the way xUnit per-test setup works. I won't do that. Other tests in the class, such as AScriptIsAddedCheckedOutInAndItsCheckoutUndone, probably need a datastore that is not yet added, or one with different contents. Adding it for every test would change what those tests start from. A helper that each test calls explicitly leaves the setup visible at the top of the tests that need it. Returning a string instead of keeping a field also avoids shared mutable state between tests.

Order matters. The file has to exist before the add, because the add of the project probably picks up files already present in the datastore. If notes.txt were written afterwards it would not be under source control, and the later checkout, mastership and lookup steps would behave differently. The helper keeps the same order: write, then add. The assert stays inside the helper, so a failed add still fails the calling test at the setup step, as it does today. The cancel test still needs its `project` variable for later steps, so it keeps declaring it after calling the helper. Only the write and the add move out of that test. The add itself now builds the path inline inside the helper, which gives the same path.

Nothing outside this test class needs to change. Names and arguments stay exactly as they are: "notes.txt", "n1", "ds1.rftvs" and the empty comment. That keeps the messages the tests match on, such as "notes.txt is not checked out", unchanged.

No new test is needed, since this is a pure refactoring. The check is that all five tests still pass with their existing assertions. Those assertions still pin down the add succeeding and the notes path coming back in the right place.